The drawing code in the tab menu, along with several other rendering and turret helpers, is cluttered with throwaway locals. They copy a value only to pass it along once. Examples are a Vector2 rebuilt from drawPos's own X and Y, and a Color set to White and used once. This makes the draw paths harder to read. The cleanup should leave rendering behaviour exactly as it is.

In the tab drawing loop I build a new Vector2 from drawPos.X and drawPos.Y and hand it to DrawTabIcon. The active-tab draw does the same. Vector2 is a value type, so drawPos itself is passed by value anyway, and the copy adds nothing. Passing drawPos directly gives DrawTabIcon the same argument. It also keeps the later drawPos += TabDrawGapOffset safe, since that still only moves the loop's own variable. Likewise, the local color holding Color.White in the selected-icon draw is used once and never modified in between, so I can inline Color.White into the SpriteBatch.Draw call.

The same pattern repeats elsewhere, and I'm cleaning it up in the same pass. The cash display has a position offset and a cash string, each used once. The fade overlays have a Color c. The laser offset copy and the fire rotation temporaries each feed one statement. Inlining them keeps the evaluation order the same. The Rotation += and -= steps stay separate statements in their current order.

This is purely cosmetic, so there is no new behaviour to test. A visual check that tabs, the selected icon, cash text and fades render identically is enough.